Widening the battery range on Shodai creatures while the air-chase level is raised depends on casting every Battery to the legacy boss battery type. That cast breaks for any battery that is not of that type. Any Battery on a Shodai creature should get its range scaled and restored from its own base range.

Right now, when the level goes above zero, each Battery under a ShodaiCreature gets a range of 1.5 times its base range. When the level drops to zero or below, the range goes back to the base value. Both branches cast the battery to LegacyBossBatteryBase just to read BaseRange. GetComponentsInChildren returns every Battery, including inactive ones, so any battery that is not that legacy type throws an invalid cast and stops the loop. I want BaseRange read straight from Battery. This probably means BaseRange moves up into Battery, or is exposed there, as part of the same effort. A nearby test helper also drops an int cast on ContainerState, so the types are being tidied together.

The alternative is a type check that skips non-legacy batteries. I don't want that, because those batteries would then never have their range adjusted. Before this lands I still need to confirm that every Battery subclass sets a sensible BaseRange. A test should build a Shodai unit with a mix of battery types and raise the level above zero. It should check that every battery reads 1.5 times its base range. Then it should drop the level and check that each one is back to its base value.